Across the match code, magic numbers stand in for things that have names: the sprite type 0 that means keeper, sound indices for the whistle and post, the goal height 48, and so on. Readers have to guess what each number means. The numbers should read as named values, with behaviour unchanged.

In this method, the early return fires when the sprite is the current player, the current enemy player, already found, or has `type == 0`. In every case it also requires that neither keeper holds the ball and that `forcedGridX` and `forcedGridY` are both -1. The `type == 0` test means "this is a keeper", but nothing in the line says so. The same kind of bare literal shows up elsewhere: `sfx[3]` is the whistle (one comment even calls it "ouch"), `sfx[4]` is the post sound, 48 is the goal height, 30 is the pause between finding players, the tackle radius is 16, and bounce mode 1 means rising.

I'm replacing the 0 with a named keeper-type constant on `MatchGlobals`, where the other shared constants belong. It must still equal 0, or keepers will stop taking this early return. The other files get the same kind of treatment. Nothing should change in how the game plays. A quick check should confirm that keepers still skip this repositioning, and that the whistle and post sounds still play at the same moments.